When the command-line tool runs a project, several steps fail without any notice. These are writing the schema script, synchronizing the schema, reading the source data, writing the data script and synchronizing the data. Their exceptions are caught and dropped, so a broken connection or a bad script gives no message on the console and nothing in the log, and the user thinks the run succeeded. Each such failure should be printed and written to the project's log, and the run should then go on with the next step.

There is also a crash when mapping data tables where a column is missing. That case should be handled instead of failing.

Right now the catch blocks around the schema script writing, the schema synchronization, the source data read, the data script writing and the data synchronization are empty. Each catches the exception and does nothing with it. The comment before the null check on dsRes1 and dsRes2 even says the source read failure is "swallowed." The problem is not the catching, since the run is meant to continue with the next step. The problem is that nothing reports what went wrong. I'll add one small private helper that takes a short message for the step plus the exception. It writes the message and ex.Message to the console and writes both to _log. Putting it in one place keeps the five catches the same, and it is better than rethrowing, because rethrowing would stop the whole run and change the current flow. That flow matters for the source read in particular: a failure there leaves dsRes1 null, the definition ends with no scripts, and the target read failure still goes to Execute's catch. I'll update that comment to say the failure is now "reported." I'll also check that _log is set up before these steps can run.

In the error-mapping loop, when dictErrorMappings already contains dctDestTable, the value it gives back through TryGetValue can be null. That happens when a missing column stored the key with a null list, and then the Add call throws. If the list is null, I'll start it with dctSrc before adding the destination entry.

A test should run a project that fails to connect and check that the console output contains the step message. It should also check that the missing-column mapping no longer throws.